Making an instrument rack parallel breaks when an effect rack already sits after the instrument on the track. The new parallel rack's first chain takes the instrument, the effects and the effect rack's device, but the effect rack itself stays recorded as top-level instead of being nested inside that chain. The rack structure then no longer matches the device layout. After "Make Parallel", an effect rack that follows the instrument should appear nested in the new rack's first chain, with its parent set to that rack.

Today the make-parallel path rebuilds the track's racks. For every rack other than the target, it only filters the moved rack device's id out of that rack's device list. A top-level effect rack whose devices have just moved into the new rack's first chain keeps a null ParentRackId, so it still claims to live at track level. Then UpdateRackDevices writes the block, and it probably recomputes the racks from the existing track rather than from the list I have just built. I need to check that.

In the same pass over track.Racks, I'll give each other rack `ParentRackId = r.ParentRackId ?? rackId`. Racks that already have a parent keep it, and top-level ones become children of the rack being made parallel. I want to confirm that every rack on the track at that point really belongs to the moved block. I'll also replace the UpdateRackDevices call with a direct UpdateTrack that sets Racks, NextDeviceId (instrumentId + 3) and Devices at once, so the adjusted rack list is what actually lands. The isolated-instrument branch still swaps in Isolation.CachedState for the first instrument, and the undo snapshot, the missing-rack check and the "Make Parallel" label stay as they are.

The test builds a midi track with a synth and two effects, utility and compressor, wraps the effects in an effect rack, and wraps the instrument (device 0) in a second rack. It then calls rack.setParallel on the second rack. It should pin down three things: the rack is parallel, its first chain's devices include the effect rack's id, and the effect rack's ParentRackId equals the parallel rack's id.